The app fails to open a DICOM file whose path contains characters that a phone percent-escapes in a file:// address, such as a space. It should open such a file by its real path, the way it opens one with a plain name. The host launcher and the tests should pass paths the way a phone does, so this case gets checked.

The launcher currently builds the Intent data by putting "file://" in front of the full path, with nothing escaped. MainActivity takes everything after "://" as the file name. A real phone escapes the address, so a name like "start file.dcm" arrives as "start%20file.dcm". Cutting the string at "://" then gives a path with "%20" in it, and that file does not exist. The launcher's plain concatenation hides the bug because it never escapes anything.

I will build the address with new Uri(fullPath).AbsoluteUri in the launcher and in the test helper App.Start. That escapes the path the way a phone would. In MainActivity I will read Intent.Data.Path, which gives back the unescaped path, instead of cutting the string myself. The "://" check can stay as the guard. The start-file test should use a file name with a space and still show the image, so the escaping path is pinned down.